Inventory count compares and surcharges do not keep what callers send them. Creating a count compare without a number should produce a new "PD-" number for the current year that differs from earlier ones, but the lookup for earlier numbers does not find them. The count type is also dropped. A compare created under a given number should be found by that number, and a second create with the same number should be refused. Surcharges keep only their id and lose owner, name, type, rent and status. Both need fixing so records hold what was entered.

In the number generator of the count-compare service, `Search` filters `INV_COUNT_NO` with `StartsWith` on the bare year. The generator then builds numbers that begin with "PD-" and the year, and the comment above the filter already says the two prefixes must agree. Because no stored number starts with the year alone, `old` is probably always null. Each generated number then likely starts the sequence over, so two creates in a row can collide. The `invcompare` model is keyed on `INVCOMPARE_ID`, but the service reads and writes by `INV_COUNT_NO`, and `INVCOUNT_TYPE_SC` is missing from the model, so the type a caller sends has nowhere to go. The `surcharge` model has only `SURCHARGE_ID`, so everything else a caller posts is lost.

For the generator, I will make the filter value "PD-" plus the year rather than change the generated format. Existing numbers already carry the prefix, so the lookup should follow the format, not the other way round. The highest number is still picked by a string sort on `INV_COUNT_NO`, and that part stays as it is.

For `invcompare`, I will make `INV_COUNT_NO` the primary key and drop `INVCOMPARE_ID`. The service identifies a compare by its count number, including `ApplyInvComPare`, which takes an `invCountID`. Keeping a second key that nothing fills would leave the entity without a usable identity. I will add `INVCOUNT_TYPE_SC` and the created/updated audit columns. The surcharge model gets `OWNER_ID`, `RENT_ID`, `SURCHARGE_NAME`, `SURCHARGE_STATUS_SC`, `SURCHARGE_TYPE` and the same audit columns. The database tables probably need to match these columns, which still needs a look.

Edge cases. A create that passes its own number must keep that number, and a second create with the same number should be refused with a message that contains the number. Approvals by two users must accumulate, so `UDF1` reads "u1,u2" and `UDF2` holds two comma-separated entries. A surcharge created without a status should end up "10", while an explicit "20" must survive. A storage surcharge of type "CCF" with no `RENT_ID` should be refused, and the message should name `RENT_ID`. The service probably has or needs that rule, and I still need to check its create path.

The tests should pin down each of these. For count compares: a given number comes back unchanged; the first generated number starts with "PD-" and the current year and differs from the second; the type "20" is stored on a generated record; the approvals are recorded; and a duplicate create is refused. For surcharges: two surcharges are read back ordered by name, the "BY" one with default status "10" and the "CCF" one with its rent and status "20"; and a "CCF" surcharge without a rent is refused. Keys come from `Key` so the tests can repeat without clashing.